The character controller code does not build, because it refers to input enum values under names that do not match each other or the enum declarations. This file checks for a gamepad input mode, an "LMB" attack input type and a "Shadowrun" mouse input type. Sibling files spell the same ideas differently, for example "GamePad", "Normal", "Belgarion" and "KeyboardFireMode". Until every reference agrees with the real names, nothing that uses the character controller compiles. Controller movement, camera pitch, sprint, aim, block, spectator navigation and mouse-facing all need to work again.

This part of the CharController partial class branches on input mode all over. It checks the mode in the camera pitch update, in `GetMovementInput`, in spectator navigation, and in the sprint, aim and block checks. Each compares `rpgCharacter.inputMode` against `InputMode.Gamepad`. The look override and the rotate-toward-mouse code compare `lastMouseAttackInput` against `AttackInputType.LMB`. The aiming override also checks `UserManager.master.s.mouseInputType == MouseInputType.Shadowrun`. The other partial files and the abilities spell these same concepts in several other ways: `InputMode.GamePad`, `MouseInputType.Normal`, `Belgarion`, `Mouse`, `KeyboardMouse`, and `MouseAttackInput.LeftClick` and `KeyboardFireMode`. They cannot all match one enum declaration, so the build is broken.

The cause is drift in the names, not in the logic. Where the same spot is written elsewhere, the assignment reads `this.lastMouseAttackInput = MouseAttackInput.Mouse`, and the ability code compares against `MouseAttackInput.Keyboard`. So the attack-input enum is `MouseAttackInput`, with `Mouse` and `Keyboard` members, and `AttackInputType.LMB` is simply wrong. For the input mode I settle on `InputMode.Controller` next to the existing `Mouse` and `Touch`. For the mouse scheme I use `MouseInputType.Default` wherever this file and its siblings mean the normal point-and-click scheme. I will still confirm these names against the enum declarations before I finish.

I could add alias members to the enums, such as `Gamepad` and `GamePad`, so that every spelling compiles. I would rather not. It leaves several names for one value, invites the same drift again, and makes switch statements and serialized settings ambiguous. Renaming each reference to the one real member is mechanical and keeps the enums as they are. It also keeps the behaviour of each branch the same, since every check only tests for one mode.

One spot needs care. The aiming override in the movement path says the character faces the cursor "in this mouse mode". Mapping `Shadowrun` to `Default` means this override fires for the default mouse scheme. That matches the other files, which gate rotate-toward-cursor and the hover raycast on `MouseInputType.Default`. The shield push ability still checks a separate `Batman` scheme, so `MouseInputType` probably has more than one member. I should not collapse every mouse-type check into `Default` blindly. Only the checks that plainly mean the normal scheme change. Also, the aim and block checks both read the left trigger on controller, and aim shares the Block key on keyboard. That overlap already exists and the rename does not touch it.

The other partial files need the same cleanup. They get the `GamePad` and `Gamepad` to `Controller` fixes in attack, special, menu and swap input and in damage vibration and the death message. The flamethrower and shield push checks need it too, and one `NextType.None` becomes `AttackType.None`. A few `using` lines for namespaces these files do not seem to need (Photon, SimpleJSON, the anti-cheat types) can go. Other callers outside these files may still use old spellings, so I will search the whole project for each stale name.

The first test is that the project compiles with no unknown enum members. After that, with a controller, the left stick should move the character and the right stick should pitch the camera. The right trigger should sprint, the left trigger should aim and block, and releasing RB should step the spectator view right. With mouse and keyboard on the default scheme, a left click should record `MouseAttackInput.Mouse`. The character should then turn toward the cursor when not attacking, and face the cursor while aiming.